The ObjectId serialization code is cluttered with redundant casts such as `(int) 0` passed to `BinaryWriter.Write`. These casts add noise and trip static-analysis warnings. They should be cleaned up, here and in similar spots elsewhere, without changing the bytes written.

The writer emits an int marker before the key payload. It writes 0 for a null id, and for non-null ids it writes 0, 1, 2 or 3 to tag the key type: int, Guid, string, or anything else, which goes through BinaryFormatter. Each marker literal is wrapped in `(int)`. An unsuffixed integer literal in C# already has type int, so overload resolution picks `Write(int)` either way and the cast is noise. The `(int) id.Key` and `(string) id.Key` casts are different. They unbox or convert an object and pick the overload, so they stay.

I'm only dropping the casts on the literals. There is no reason to switch to named constants or restructure the branches in a cleanup pass. The related edits in other files follow the same idea: the byte literal assignment, the IEnumerable cast in `Clone`, and the service interface casts. Each of those probably still needs a quick check that the target overload is unchanged. A round-trip test should confirm that the serialized bytes for null, int, Guid and string keys are identical before and after.